The gaze-button scene test fetches the concrete `ButtonOverItem` component and calls it directly. That ties the test to one implementation class. It should exercise the button through the hover and pointer-exit handler interfaces, so that the test keeps verifying the click-on-hover behaviour however the handler is implemented.

Right now the test grabs `ButtonOverItem` from the gaze button and calls `OnGvrPointerHover` and `OnPointerExit` on that object. What it cares about is the behaviour. A first hover clicks once. A second hover without leaving does not click again. After an exit, the next hover clicks again, bringing the count to 2. Naming the concrete type ties that check to one class. If the hover logic moves to a different component, or the class gets renamed, the test breaks even though the behaviour is unchanged.

I'll look the component up by `IGvrPointerHoverHandler` for the hover calls and by `IPointerExitHandler` for the exit. This matches how the event system would dispatch to the button. It probably works because `GetComponent` with an interface type returns whichever component implements it. One edge case needs a check: hover and exit are expected to reach the same component, so only one component on the button should implement these interfaces. The assertions and the click counts stay as they are.